The CCS monitor resolves an embedded event's display text by comparing its event type against an enum nested in SchedulingData. Event types should come from the shared CCS common definition instead, so the monitor and other CCS code agree on one source for break and job type values.

Right now the monitor checks embeddedEvent.EventType against (int)SchedulingData.EventTypeEnum.BreakType and JobType. When it matches, it looks up the DisplayName in tblBreakType or tblJobType by EventTypeID. Any other type keeps the unscheduled text. The trouble is that the type codes belong to SchedulingData, a WinForms-side singleton, while the event data is probably shared with other CCS components. I want both comparisons to use jaltaRen.CCS.Common.EventType.Break and EventType.Job instead. I'm writing the fully qualified name so it can't be confused with the EventType property on embeddedEvent.

This only works if the integer values of the common enum match the old SchedulingData ones. I still need to check that before changing anything. If they differ, breaks and jobs would quietly fall through to the unscheduled text. Other places that use SchedulingData.EventTypeEnum need the same switch, and the nested enum can probably go once nothing refers to it. A test should show that a break event gives the break type's DisplayName, a job event gives the job type's DisplayName, and an unknown type keeps the unscheduled text.